With spine rotation on, a ranged weapon does not actually point where the crosshair is. Shots go along the body's line instead of toward the aim target. A gun taken while the hand is already turned also starts out facing the wrong way. Switching weapons silently throws away the rounds left in the current magazine. The gun should settle onto the aim target and stay there, including a gun picked up mid-aim. Unspent rounds should go back to the inventory when the weapon is put away. Otherwise players miss what they aim at and lose ammo by cycling weapons.

Today `GTAThirdPersonCharacter.LateUpdate` handles a `RangedWeapon` with `rotateSpine` and an aim controller. It passes `ranged.InverseTransformPointByFireSpot(_aimTargetPos)` to `_aimController.ManualUpdate`. By `LateUpdate` the animator has probably already written this frame's pose back onto the bones. The fire spot is then measured from the un-aimed animation pose, not from the pose the controller produced last frame. If the controller works by correcting the residual error, it is fed the full offset every frame. It then never converges on the target and may keep swinging around it. That would explain why the spine visibly turns toward a target off to the side while the muzzle still misses.

My fix is to take the measurement in `Update`, before the animator runs, while the bones still hold last frame's aim. I store it in a field, and `LateUpdate` hands that stored error to `ManualUpdate`. The error then shrinks frame by frame and settles. I prefer this to reshaping the controller or computing the aim analytically from the camera. The controller is probably fine as it is; only the point of sampling is wrong. Measuring in `Update` also costs nothing when the current weapon is not ranged.

The second aiming bug is in `TakeGun`. After instantiating the next weapon under `hand`, it sets `currentWeapon.transform.rotation = transform.rotation`, which snaps the gun to the body's facing in world space. When the spine and hand are turned, that leaves the new gun crooked relative to the hand. The aim controller then starts from a wrong base. Dropping that assignment lets the prefab keep its local rotation under the hand, so it follows the arm like the first gun.

`TakeGun` also destroys the current weapon without returning its `WeaponAmmo`. I call `_inventory.AddBullets` with the magazine count before destroying it, guarded by a null check on `_inventory`. I still need to check that the `id` in scope there is the outgoing weapon's id, not the next one's. If it is not, the rounds land in the wrong pool. Melee weapons probably carry zero ammo, so adding zero for them should be harmless. That is worth confirming in `AddBullets`.

There is also a fire-spread check in `Fire` that compares `FireResistance == 0`. Resistance can probably drop below zero in one step, and then spread never triggers. Changing it to `<= 0` is cheap and makes the molotov test less fragile. That test's `maxFireResistance` can move to 25 without relying on hitting zero exactly.

The tests need a helper that checks the fire spot's forward against the direction to a point within a tight dot-product threshold. The pistol damage test should use `rotateSpine` and place the NPC under the crosshair, off the unturned gun's line, so a hit proves the aim turned. It should also assert the gun aims at `AimTargetPos` before firing. The spine test should check the gun settles on a sideways target. It should then switch to a rifle while turned and assert the new gun aims too. The switching test should give the pistol 20 rounds. After cycling back to it, magazine plus inventory must still total 20.